The chat config loader in ChatConfigHelper compares message types against the bare numbers 4 and 1 when it sorts family and group-2 entries into hongbao and text lists. Nobody can tell what those numbers mean. Replace them with the named chat types so the intent is readable, and keep the behaviour exactly as it is.

Right now ChatConfigHelper checks po.type == 4 for red packets and po.type == 1 for text. It does this in the group 4, user 0 branch, which fills Family_Hongbao_List and Family_Text_List. It does it again in the group 2 branch, which widens leftHongbao/rightHongbao and leftText. The same kind of cleanup is going on elsewhere: ChatManager.Init now loops to GroupType.Count instead of 5, and the group view compares against GroupSign.None. I want the type checks to read the same way, as (int)ChatType.Hongbao and (int)ChatType.Text. po.type is an int from config, so I cast the enum instead of changing the field's type.

The cast only keeps behaviour if ChatType.Hongbao is 4 and ChatType.Text is 1, and I still need to confirm that in the enum definition. A test should load a config with type 4 and type 1 entries under groups 2 and 4. It should check that the family lists and the group-2 left/right bounds come out the same as before.